After saving or updating a Technology_item, the optimistic-concurrency snapshot is built from the in-memory object rather than the stored record. The next save can then wrongly report a conflict, or miss a real one. The snapshot should match what is actually stored under the item's key. The same applies to the sibling DAO types.

Right now, after a successful insert or update, and only when `_concurrency` is not `ConcurrencyOptions.Ignore`, the code fills `_concurrencyArray` with `GetSerializedObject(this)`. `this` is an instance of the DAOData-side class. It may be a derived type, and it may carry in-memory state that differs from the persisted record. The later conflict check probably compares against a freshly read `DAO.Technology_item`, so the two fingerprints can disagree even when nobody else touched the row. Serializing `new DAO.Technology_item(_id)` makes the snapshot come from the same concrete type and the stored data.

This only works once `_id` is final. The insert path already takes the snapshot after the key is known, which matters because the key is part of the fingerprint. It costs an extra read, and that read stays inside the existing try, so a failure goes to the same catch. Every sibling DAO (Talent_tree, Situation_card, Story_data and the others) has the same two call sites and gets the same treatment. A test should check two things: a save right after an insert or update passes the concurrency check, and a change made by another writer is still detected.